When a rectangle is exactly as wide or as tall as its container but sits partly outside it, the clamping method leaves it hanging out on that axis. It should be moved fully inside, because an equal-sized rectangle fits exactly.

Right now, in the method on RectExtensions, once `container.Contains(r)` fails, an offset is computed per axis. That only happens when `r.Width < container.Width` or `r.Height < container.Height`. The strict comparison treats an equal dimension the same as an oversized one, so an exactly-fitting rectangle that has drifted to any side stays where it is. I'll change both checks to `<=` and reword the comment to say that only a larger rectangle is left in place. For an equal width, the existing branches shift by `container.Left - r.Left` or `container.Right - r.Right`, which lines r up exactly with the container, so no new logic is needed.

Tests should cover equal width only, equal height only, and both equal, with offsets on each side. Each should assert that the result equals the container bounds on that axis. Oversized rectangles should still be left untouched. Callers or tests elsewhere that rely on the old behaviour probably need a look.